Paged list queries across the data access layer can return a page's rows in an arbitrary order. The rows on each page should come back in the same order as the chosen sort field (for example cPOrderCode, dDate or cPsn_Num), so that grids display consistently sorted, predictable pages.

Today the paging query numbers rows with ROW_NUMBER() OVER (ORDER BY the sort field) inside a derived table A. The outer SELECT TOP pageSize keeps rows with RowNumber greater than pageSize*(pageIndex-1). The OVER clause only decides how the numbers are assigned, and the outer query has no ORDER BY. So SQL Server may pick the TOP rows and return them in any order, often the order of a scan or index. The set of rows on a page, and their display order, are therefore not guaranteed.

The fix is to end the outer query with ORDER BY RowNumber. I choose this over repeating the caller's sort expression because that expression may name columns not in the outer projection. RowNumber is always present in A. It is the same template string in many data access classes, so each copy gets the same change. Tests should check that pages keep the sort order and that consecutive pages neither overlap nor skip rows. Ties in the sort field can still number differently between runs.